The menu coroutines in MenuLogic don't work. The startup routine's generator has no way to hold its MenuLogic or its working state. There is no moveElevator entry point to drive the lift. The coroutine meant to switch the multiplayer menu after a short pause never waits and never switches. Calls into CryptoManager still use a delegate-style form that no longer fits its API.

The menu should build and behave as intended:
- startup restores settings and picks a screen
- the lift moves on request
- the multiplayer menu changes state after one second
- the "HoHoHo" achievement fires at most once

The startup generator `cm` has no constructor and no `GetEnumerator`. Its enumerator `cn` refers to `pr` and a set of working fields that it never declares, so the body cannot compile. `dg` exists, but no public method hands out its enumerator, so nothing can start the elevator move. `du` declares `sh` and `si`, but it has no constructor to fill them and no `MoveNext`, so it would do nothing. Separately, the Santa check calls `CryptoManager.HasKey.Invoke` and `CryptoManager.SetInt.Invoke`. The other MenuLogic parts now call CryptoManager as plain static methods.

I keep these generator classes and complete them rather than rewrite them as C# iterators. `cn`'s `MoveNext` is long and is already written against `pr`, `pj`, `pk` and the rest, so declaring those fields with matching types is far less churn. The field types must match every use in the body: an int, a UIButton, two strings, two floats and two Vector3s. I still need to check each assignment against them.

`cm` takes the MenuLogic and, in `GetEnumerator`, builds a fresh `cn` each time. That way two runs of the startup routine never share state. `moveElevator(int dir)` returns `new dg(dir, this).GetEnumerator()`. I need to confirm that `dg`'s constructor takes the direction first and the MenuLogic second.

`du` gets a constructor storing the target state and the owner. Its `MoveNext` is a small state machine. On the first call it yields a one-second `WaitForSeconds` and moves to state 2. In state 2 it calls `si.MPMenuNewState(sh)`, marks itself finished and returns false. In state 1 it simply returns false, so a finished enumerator stays finished and the switch happens exactly once.

For CryptoManager I drop `.Invoke` and call `HasKey` and `SetInt` directly, matching the other parts. The achievement logic itself stays the same: the car at `carDisplayName[11]` must be unlocked, `unlockedSanta` must be absent, and Game Center must be active. GameManager lists 20 car names, so index 11 is in range. Alongside this, other MenuLogic parts move from `CYROFEN` to `DTV` for pointer and pairing calls. The quick-race screen switches its delayed pip refresh to `updateQRCarPips` and reads car unlocks through CryptoManager. One part drops `OpenGenericConfirmPanel`; I need to make sure it is still defined once somewhere, since callers probably still use it.

A test should enumerate the startup generator twice and show the two runs are independent. It should check that `moveElevator` returns a usable enumerator for both directions. For `du`, the first `MoveNext` should yield a one-second wait, and the second should call `MPMenuNewState` with the given state once and then report completion. For the achievement, it should fire and store `unlockedSanta` only when the car is unlocked, the key is missing and Game Center is active, and never a second time once the key exists.